With several subscribers to mount point requests, only the first subscriber's listener is ever registered with the driver. If that first subscriber unsubscribes while others remain, its callback stays installed: it keeps getting requests it no longer wants, and the remaining subscribers get none. When the active subscriber leaves, the next remaining subscriber, in subscription order, should take over the callback, so requests keep reaching a live listener.

Right now the add path installs the listener via setMountPointRequestCallback only for the first subscriber, then increments _numberOfEventListeners. The remove path decrements the counter under a guard and calls removeMountPointRequestCallback once it reaches zero. Only a count is kept, so the class has no record of who is installed or who is waiting. If A subscribes, then B, and A unsubscribes, the count drops to 1 and A's listener stays with the driver. The doc comment even describes only the opposite, benign order. I can't pick a replacement from a bare counter, so I'll keep an ordered list of listeners next to it. The first entry is always the installed one, and new subscribers are appended.

On removal I check whether the departing listener is at index 0 before taking it out of the list. If the count hits zero, the callback is removed as before. Otherwise, if the installed listener was the one removed and entries remain, I install the new head. When a non-head subscriber leaves, the driver isn't touched. If the same listener is added twice, List.Remove drops the first occurrence, and reinstalling the same object is harmless. I'll leave the counter logic alone and update the summary comment to say subscribers are kept in order. A test should check that after A and B subscribe and A unsubscribes, B's callback is installed. Removing B should then remove the callback. Removing a non-first subscriber should cause no reinstall.